The fence handling in the device view model compares fence operation codes and fence shape codes against bare numbers: 0, 1, 2 and 3 for add, edit, delete and overwrite, and 2, 4, 10 and 3 for rectangle, line, circle and polygon. A reader has to rely on nearby Chinese comments or memory to know what each number means, and a wrong digit would go unnoticed. The checks should use the project's existing named fence operation and fence shape values. Every send path, shape branch, task file type and operator label must behave exactly as it does now.

In this view model, the fence send handlers call OnSendToDev with a literal operation code: 0 for add, 1 for edit, 2 for delete, 3 for overwrite. That int then flows through the rest of the send path. OnSendToDev tests for 2 to skip the device selector and send straight to CurrDev. ProcessSendFence tests for 3 to set nFileType to 30 instead of 31, and sets isSendDelete when the code is 2. FUNMsgCB repeats the 3 test on CurrFenceOptType to choose the BatchSetTask file type. GetOperator maps 0, 1 and 2 to resource strings. Separately, the loop that builds the fence payload branches on item.iFenceType using 2 for rectangle, 4 for line, 10 for circle and 3 for polygon.

The weak point is that the same small integers mean different things in two families. 2 is "delete" as an operation and "rectangle" as a shape. 3 is "overwrite" in one place and "polygon" in the other. Only the trailing comments tell them apart. The overwrite decision is made twice, in ProcessSendFence and in FUNMsgCB, and the two must agree. That makes a typo in one of them easy to introduce and hard to spot.

I plan to reference the named values FenceOptType.Add, Edit, Delete and OverWrite, and FenceType.Rectangle, Line, Circle and Polygon, which probably already exist elsewhere in the project as int constants. Before relying on them I still need to confirm their exact values. They must be 0, 1, 2 and 3 for the operations and 2, 4, 10 and 3 for the shapes. If any of them differ, this turns into a behaviour change rather than a readability one.

The code suggests another route: turning the type parameter, CurrFenceOptType and iFenceType into real enums. I am not taking it. OnSendToDev, GetOperator and the fence model all take or store plain int, and iFenceType is probably filled from stored or transmitted data. Switching to enums would ripple into signatures, callers and possibly serialization, well beyond this file. Comparing ints against named int constants keeps every signature as it is and compiles without casts, which only works if those names really are int constants. I will leave the nFileType values 30 and 31 as literals. They are part of the upload and task protocol, not fence operation codes, and no name for them exists yet.

Edge cases stay as they are. GetOperator still returns an empty string for any code other than add, edit and delete, so overwrite keeps getting no label. A fence whose iFenceType matches none of the four shapes still falls through every branch and contributes nothing. The delete path still sets fenceModel.IsChecked and rebuilds lsDelFence after calling OnSendToDev. The existing comments that quote raw codes, such as "opt type 3" and "0 add, 1 edit and 2 delete", stay accurate if the constant values hold.

A test should pin down the mapping rather than the syntax. GetOperator should return the add, edit and delete strings for FenceOptType.Add, Edit and Delete, and empty for OverWrite. An overwrite send should produce nFileType 30 in ProcessSendFence and file type 30 in BatchSetTask. Add, edit and delete should produce 31 in both places. isSendDelete should be true only for delete. Each of the four shape values should reach its own branch in the payload loop. A simple assertion on the constant values themselves would also catch any later drift.